The food search matching in FoodListControl is hard to follow because its local variables have misleading names. "unique" actually means that every typed word matched, "minLen" is a word position and not a length, and "dataDump" and "data" are the usage rank and the sort key. Anyone tuning the search ordering has to work out each name before they can change anything safely. The names should say what the values mean, and the comments should match them. Matching, ranking and the produced keys must stay exactly the same.

The matcher splits the food name into StringWords. For each pattern word it walks those words and checks StartsWith. It records the lowest index where any pattern word hit, starting from 10, and one miss on any pattern word rejects the food. When every pattern word is found, it builds a sort key with "H {0:D5}{1}{2}L{3} {4}". The parts are 10000 minus the usage count, the earliest matched position, the word count, the name length, and the name. The logic is fine. The names are the problem. "unique" suggests a single match when it means all pattern words were found. "minLen" holds a position, "gotOne" and "xx" say nothing, and "dataDump" and "data" hide that they are a rank and a key.

I'll rename only the locals, because nothing outside this method sees them. That covers allFound, bestPosition, found, position, nameWord, word, rank and key. I considered extracting a helper or restructuring the loops, but that risks changing the early-break behaviour and the ordering. A rename keeps the control flow identical. The comments that mention minLen need updating so the worked example still reads correctly: usage 3, position 0, two words, "brown rice" giving "H 0999702L10 brown rice".

Some edge cases must come through unchanged. The starting value of 10 stays, so the key still gets 10 there if no pattern word ever matched, which probably only happens with an empty pattern list. The break on the first matching name word and the break on the first missing pattern word also stay. A test should pin the exact key string for a known food and usage count, and should confirm that a food missing one pattern word still falls through to the failure path.